Several features of the Sudoku form misbehave, and the game tests don't catch them. Super gives up on some generated puzzles and hits its nine-level limit. A click to the right of the nine digit buttons changes the picked digit. Loading a file with short lines fails instead of leaving the rest of each row blank. Repeated HintOne calls never get past rows. Leaving test mode after a Search does not bring back the grid. I want each of these covered by a test, so the fixes are pinned down and any return of these faults is caught.

The fixes themselves live in the form class. My job here is to give each one a test in GameTest that fails against the present behaviour. Super already has a test built on NeedsNine, a puzzle from Generate(50) whose answer needs candidate 9 tried. A second puzzle, from Generate(58), fails in a different way: a cell's guess takes a digit an earlier cell already used, and the search runs past its nine-level limit. I am adding it as OwnGuesses. I am turning the single-puzzle test into a loop over both puzzles, renamed to say it covers guesses that need nine and guesses that need their own digits. For each puzzle the checks stay the same: Super gives no message, the grid comes out full, and every given keeps its digit.

For the digit buttons, the mouse handler takes any click below y 580 and stores the column as m_no. A click past the ninth button therefore sets a digit index that doesn't exist. In the existing pick-and-place test I am adding a left click at (560, 600) after PickDigit(form, 7) and before the cell click. That point is probably right of the nine buttons. The test then expects the cell to get 7, which only holds if the stray click left the pick alone.

For loading, the reader walks nine characters per line. A line shorter than nine probably fails on indexing today. The fix pads the line with '0'. The test writes nine lines of just "5" and reloads them. Column 0 should then hold a given 5, with tag 0. Every other cell should be blank, with tag 1. This runs right after the existing save-and-load round trip, so it reuses the path and form.

HintOne is meant to step m_ano through rows, columns, boxes and boxes by column. Today it does not get past rows. The reset threshold is 49, and the Reset call at the end sets m_ano back to 100, so every call starts over at rows. The fix resets at 40 and keeps m_ano across Reset. I need a case where the second call does something a rows-only pass cannot. With NeedsNine, SetHint and two HintOne calls should leave cell (3, 5) with 9 as its only note, because that step works on the columns. That goes at the end of the hint test.

Test mode saves m_t into m_w on entry and copies it back on exit. But m_w is the scratch array, and Search probably writes into it, so a Search while in test mode destroys the saved state. The fix moves the backup into a separate m_keep array. The test already edits a cell in test mode and checks that Chenge restores the grid. I am adding a Search call just before Chenge, so the restore has to survive it.

The other changes wrap a font, a stream reader and a property grid form in using. Those don't change behaviour the tests can see, so I'm leaving them untested. The load test does benefit, because the reader now closes. That probably matters when the same path is written again while the test runs.